The interop wrappers that pass strings to native code use noisy pointer conversions. One example is casting the result of Marshal.StringToHGlobalAnsi through IntPtr and void* before reaching sbyte*, and back through void* to free it. Spelling varies too, with IntPtr in some places and System.IntPtr in others. This makes the marshalling code in the clip loader, tokenizers, packfile, property and hashing wrappers harder to read and review. The ask is to tidy these conversions to a single direct, consistent form across the affected files, with no change in behaviour, allocation or freeing.

Right now, in the clip load path, the XML load path and the save path, the code converts filenames with Marshal.StringToHGlobalAnsi. It casts the returned IntPtr to IntPtr again, then to void*, then to sbyte*, and passes that to load_clip, load_clip_xml or save_clip_xml. Each branch frees the buffer by casting the sbyte* to void* and then to IntPtr or System.IntPtr before Marshal.FreeHGlobal. The extra hops do nothing. C# has explicit conversions between IntPtr and any pointer type, so a single cast each way is enough and gives the same value.

I'm going with the direct cast, (sbyte*) on the way in and (IntPtr) on the way out, rather than writing a small helper that allocates and frees. A helper would change call structure and lifetimes in places that free in different spots: both branches of an if in the load paths, a try/finally in the tokenizer constructor and packfile extract, and after the call elsewhere. I want this purely cosmetic, so the control flow, including where each free happens, stays exactly as it is. I also settle on plain IntPtr instead of System.IntPtr, assuming System is already imported wherever IntPtr is used unqualified. That is worth a quick check per file.

The same pattern appears in the tokenizer wrappers (GetToken with AllocHGlobal, Put, MatchToken, CheckToken, CheckIToken), the tokenizer constructor, packfile Load and extract, atStringHash, the string attribute generator, and the property builders, where the cast is split across two lines. I'll apply the identical simplification everywhere so the codebase has one idiom. Edge cases are few. A null input string makes StringToHGlobalAnsi return IntPtr.Zero, which becomes a null sbyte*, the same as before. FreeHGlobal on zero is unchanged. No free is added or removed on any path, including the branches where loading fails.

There's little behaviour to test because nothing should change. The useful checks are that the project still compiles under unsafe. Loading and saving a clip, both binary and XML, should round-trip filenames correctly. Tokenizer GetToken and CheckToken, packfile load and extract, and atStringHash should return the same results as before for known inputs.